The directive-handling code and a few neighbouring files keep taking defensive copies of strings before storing or passing them on: the token text, entry names and the label prefix. They also write boolean tests as comparisons against true, and wrap single log messages in hand-built object arrays. None of this changes behaviour. The string copy call is obsolete on newer .NET runtimes and produces build warnings that hide real ones. I want the code to build cleanly on current runtimes and to read plainly. Assembled output and error messages must stay exactly as they are.

Today the directive handlers read a file name, a symbol name or included source text from EngineState.Context.TokenText. Each one passes it through string.Copy before keeping it. The same happens when EntryStore.Prefix is taken from an entry's Name, and when name_exp starts from Prefix. C# strings are immutable, so the copy only yields a separate instance with the same contents. The only code that could notice is code that compares references or mutates string memory in place. I still need to search the project for ReferenceEquals or unsafe writes to these values, but I don't expect to find any. Reassigning TokenText later, or appending to it with +=, creates a new string and leaves an earlier reference untouched. So name, fileName and text keep their values when the lexer moves on.

There is one edge case. string.Copy throws on null, while plain assignment carries the null forward. If TokenText can ever be null at these points, the failure would move from the copy to wherever the value is first used. For the include and file directives, that would be inside the path handling. I'll check how the lexer initialises TokenText. I expect it is always at least an empty string, but I won't assume it.

The `== true` comparisons are on Accept(...) results and on allowElse. Accept is already used bare in conditions such as Accept(':'), so it returns a plain bool, and dropping the comparison is exact. If allowElse were a nullable bool, the bare form would not compile, so the compiler guards that case. In the other files, Logger.Print receives a one-element object array. I'm replacing it with the string itself. If Print takes a params object array, the compiler builds the same one-element array. If it has a string overload, that is used instead. Either way the printed text should be identical, and I'll confirm which signature applies. I'm deliberately not adding null guards or switching to string.Equals checks. Those would be behaviour changes slipped into a cleanup.

A test should assemble a source that uses the touched paths: a labelled address with a local-name prefix, an else branch, the binary and file directives, and an include with a page and offset. The produced bytes and symbol table should be byte-identical to what they are now. It should also trigger one of the bank and operand errors to confirm the logged message text is unchanged. Finally, the build should report no obsolete-API warnings from these files.